The instruments in categories still send bus messages through the old `MessageType` identifiers. They should use the shared integer codes that the rest of the application now subscribes to. Otherwise the autosave pause/resume and the view refresh probably never reach their subscribers once the old identifiers are retired.

In this instrument's select routine I see autosave switched on by sending `MessageType.AUTOSAVE_SET_AUTOSAVE_STATE` with true. At the end it sends the same message with false and then `MessageType.REDRAW_VIEW`. The executor side now subscribes with `(int)MessageCode.AUTOSAVE_SET_AUTOSAVE_STATE`. It resumes the timed autosave on true and pauses it on false. So I send the integer code from `telrara.Info`, which I import, and I keep the boolean payload as it is. One sibling instrument replaces `REDRAW_VIEW` with `MessageCode.UPDATE_ALL_VIEWS`, and I do the same here so every caller triggers one refresh.

I keep the true/false ordering and the early `getCurrentObject` flow exactly as they are. Only the identifiers change. Any other caller still using `MessageType` needs a look. A test should check that selecting the instrument delivers true and then false on `AUTOSAVE_SET_AUTOSAVE_STATE`, followed by `UPDATE_ALL_VIEWS`.